PropsManager has some small readability problems. A vague local called `temp` holds the colour-change arrow's anchored position. In the checked-button scaling branch, a local simply repeats `button`. These make the code harder to follow. Behaviour must stay exactly the same, including the "checked" tween id that RecovyButton relies on to kill the animation.

When the colour-change panel is shown, the method places `changeObjArrow` at `pos`. It then reads the arrow's RectTransform anchoredPosition into a Vector2 named `temp`. Finally it offsets the background rect from that value by a horizontal amount based on the arrow's world x and a fixed 63 vertically. `temp` says nothing about its contents, so I'll call it `arrowPos`. The arithmetic stays untouched: the -455.3f factor, the 0.17f scale and the 63 offset. In the button loop, `GameObject obj = button;` is only an alias used once, so I'll call DOScale on `button` directly.

The tween chain must stay the same. That means scale to 1.2, 0.8s, 100 yoyo loops, and `SetId("checked")`. The existing comment warns that RecovyButton kills the tween by that id. Probably RecovyButton sits elsewhere in this file, and I leave it alone. This is a pure rename plus an inlined alias, so no behaviour changes. A quick check is enough: the panel still lands in the same spot beside the arrow, and selecting a different prop still stops the pulsing on the previous button.